The InfoStoreType members are named inconsistently across the SharePoint code: InfoStoreSharePoint2010, Sps2013, SPOL, SPOnline, SPSOnline, Spos2007, SPS_2010 and others. We want one consistent naming scheme for the store types, so that readers and maintainers can recognise and compare them at a glance.

In this manager, the menu-text getter checks for InfoStoreType.InfoStoreSharePoint2010, and the method that returns the tab image builds a resource name from "tabImage" plus InfoStoreSharePoint2010.ToString(). Other managers spell similar members as Sps2013, SPS_2010, SP2010 and, for online stores, SPOL, SPOnline or SPSOnline. The enum is being renamed to a single SPS-prefixed scheme, with members such as SPS2007, SPS2010, SPS2013, SPS2013Online, SPRemote and MicrosoftTeams. So here I only rename the two references to SPS2010. The check's logic stays as it is, and any other store type still throws.

The tab image needs care. Its resource key comes from the enum name, so it changes from "tabImageInfoStoreSharePoint2010" to "tabImageSPS2010". The embedded bitmap probably has to be renamed to match, or the lookup fails. The same applies to SPS2013's image key, and to serialized strings such as MapperSourceInfoStoreType in the wizard. Tests should check that every type's menu text still resolves and that each tabImage resource loads.